Scripts can only reach a narrow slice of the chip's pins. Digital calls accept only 0 to 13 and analog calls only 0 to 5, both offset into a fixed board layout. Scripts should address every pin by its plain 1-based pin number, so any chip's pins are reachable.

Right now GetPin adds 12 to the script's number and accepts only 0 to 13. That targets the posts the comment describes as "RX 0" to "13" on ArduinoElm. GetAnalogPin adds 6 and accepts only 0 to 5, the A0 to A5 posts. Both tie the scripting element to one board's post ordering. Any other index in _pins is unreachable, and on a chip with a different layout the offsets point at the wrong posts. I want scripts to number pins the way a chip's pins are numbered, starting at 1, so index is number minus one.

I'm using the same mapping in both helpers and replacing the hard-coded upper limits with a check against _pins.Length. Number 0 and negatives fall below index 0, and anything past the last pin is rejected. Both still return null so the call is ignored. Existing scripts written against the old 0-based Arduino numbering will hit different pins, so sample scripts and docs probably need a look. A test should pin down that pin 1 maps to _pins[0], the last pin maps to the final index, 0 and Length+1 yield no pin, and analog lookups follow the same rule.